In the horizontal (multi-row tier) band view, an expanded row's child rows should stand on the parent's line to its right, each under its own band headers. If the grid is scrolled so that a child row is the first row shown, the headers of its parent bands, whose rows are out of view, should still be drawn on that line so every column stays labelled.

Today a VisibleRow's AttachedHeadersRow always returns null. Each row therefore shows only its own headers, and fixed headers sit at the top of the rows area. In the horizontal view, scrolling past the parent leaves the first child row's line with only the child band's headers. The parent band's column, further left, loses its headers.

I want the row to remember one row whose headers are drawn with it even though that row is not shown. I'll keep that in a field and add a method that walks up the parentVisibleRow chain. At each step it links each row to its parent as the attached headers row and sets the parent's hasHeader. Chaining one level at a time, rather than collecting all the ancestors on the first row, lets the layout code follow AttachedHeadersRow repeatedly. That code can then line up the tallest headers on the line and shift every attached row down by the fixed headers extent. A row with no parentVisibleRow attaches nothing. The caller should do this only for the first scrollable row, and only when it has headers and the view has multi-row tiers.

A test should scroll one row down with the parent expanded, then check two things. Nails should be the first row shown, and both the "Id" and "OrderId" headers should have their bottoms at that row's top.